In the alone panel, the attack and HP upgrade buttons do nothing when the player's money exactly equals the upgrade cost. Players should be able to buy an upgrade whenever they have at least enough money, not only when they have more than the price.

Both click handlers, btn_upatt and btn_uphp, compare playerData.money to upattneed or uphpneed with a strict greater-than. A player holding exactly the cost is refused, even though the purchase would simply leave them at zero. This is an off-by-one in the affordability check, not a pricing problem. Switching both comparisons to greater-than-or-equal is the whole fix. The subtraction and the cost increments (+18 for attack, +16 for HP) stay as they are. I won't add a separate "exact amount" branch, because the same condition should cover every affordable case.

Other upgrade or purchase buttons elsewhere in the project probably use the same strict comparison and still need a look for consistency. A test should set money equal to each cost and confirm the upgrade goes through and leaves money at zero. It should also confirm that money one below the cost is still refused.